Both the updater tests and the sentinel tests run the stub installer by spelling out the same bash command line around install.sh by hand. The duplication is brittle and easy to get wrong. I want one shared way to run the stub installer into an install folder and a run folder with given options, so that all test setups invoke it the same way.

In this updater test setup, the stub installer is invoked through ApiStandIn.Start. The call passes "bash" and builds a quoted argument string by hand: the path from ApiStandIn.Repo("stubs/installer/install.sh"), the install folder, the run folder, and then the tenant, port and api-data options. It then waits for exit. The sentinel test's constructor builds nearly the same string with only "--tenant none". Any change to how the installer is called, such as quoting or the script path, has to be repeated in each place.

I'll add a static helper next to Repo in ApiStandIn. It takes the install folder, the run folder and a raw options string, quotes the two paths the same way as today, and waits for exit. I'm keeping options as a plain string rather than typed parameters. The callers need different flags, and this keeps each command line exactly as it is now. Both call sites switch to the helper. After that, the registry values.xml read for PALIDINUnitKey should still find the installed unit, and that is what the existing tests already check.